In the sample carousel, the header fields (plot, sample, treatment, part rated and image) can show a different sample from the carousel entry on screen. The user may then rate or read data against the wrong sample. The header should always describe the entry the carousel is actually showing.

At the moment the samples list is sorted by plot, part rated and sample and stored in _samples. The old comment assumes MyPosition points to the same entry in both _samples and the carousel. That assumption does not hold. The carousel is built from the `carusel` list, which leaves out placeholders and adds value-only samples, and MyDataSource is ordered by NumPlotCar and then NumSampleCar. So the same index can land on different samples in the two lists, and a header filled in from the sample list drifts away from the entry shown.

I could try to make the two lists line up, but their contents differ by design, so that would be fragile. It is simpler to take the header values straight from MyDataSource[MyPosition] after MyDataSource is built. Those values are PlotCarrusel, SampleCarrusel, TreatCarrusel, PRCarrusel and ImageUpload. I guard with MyPosition < MyDataSource.Count so an empty or shorter carousel doesn't throw. A test should pin down a case with placeholders and value-only samples and check that the header matches the displayed entry. I still need to check whether position-change handlers read from _samples too.